String ids in the core library are spread over several separate holder classes. This file reads from `Idm`, and others use `IDs`, `IDStringsCore` or a class with an unclear name. That makes it hard to find where a text key lives and to keep the keys consistent. The assembly should have one string table that every caller uses. Localized display texts and read-error messages must stay exactly as they are.

In this QC file, the display-text switch for `SearchRangeAreaEnum` passes `Idm.string0125` through `Idm.string0128` to `TheGlobalization.Default.T` for Absolute, AllData, Sample and Target. Target_Sample and Job still return an empty string. The restore paths throw `InvalidReadDataApplicationException` with `Idm.CR0093` when the DTO is null and with `Idm.CR0007` when the version is null. Other files in the assembly use their own holder classes for the same kind of key, so there is no single place to look.

The plan is to move to one internal `Resources` class. In it, each property returns its own name as the key, and `TheGlobalization` translates that key. In this file I only swap the class name, and each key name stays the same. The text the user sees should therefore not change, as long as the old `Idm` members also returned their own names as keys. I still need to check that, because a mismatch would quietly change the translation lookups. I considered keeping the per-area holder classes and adding an alias, but that keeps the scattering that this work is meant to remove.

Every key used here must exist in the new table: string0125 through string0128, CR0007 and CR0093. The other files that use `IDs`, `IDStringsCore` and the unclearly named class need the same rewrite. The old holder classes probably go away once nothing refers to them. Tests should pin down the display text for each fixed area and check that Target_Sample and Job stay empty. They should also check that a null DTO throws with the CR0093 key and a null version with CR0007.